Two test classes each define their own private helper that builds a pre-school candidatura line (course 1, curricular year 1) and saves it through CandidaturasStore.SaveCandidaturaELinha. The copies differ: one returns the saved line and always passes false for seriar, the other takes seriar but returns nothing. One test also builds and saves a line inline. The helpers should be unified into one shared helper so tests stay consistent and are easier to maintain.

The store tests have a static Gravar(cab, escola, ordem) that creates a Candidatura with the given header, school and preference order, plus AnoCurricular = 1 and CodigoCurso = 1. It calls SaveCandidaturaELinha(linha, false) and returns the line. The placements tests have a near copy that takes a seriar flag but returns void. SeriarGravaORatingQueSoMudaQuandoOsCriteriosMudam doesn't use the helper at all: it builds "Carla Dias" by hand so it can pass true. That makes three ways of doing the same thing.

The test classes appear to share a base class that sets up the connection strings and calls MiniCentral.Start. That is where I'll put one helper. It takes the seriar flag and returns the line, so it covers all the existing callers. I'll make it private protected static so it stays inside the test assembly's subclasses. The alternative is to keep the store version and add an overload, but that still leaves two definitions. A single signature with an explicit bool makes every caller say whether it ranks.

In the store class, the constructor calls become Gravar(..., false), which keeps today's non-ranking behaviour for ana1, ana2 and bruno1. Carla's setup becomes Gravar(..., true). It still returns the same instance, so the assertions on carla.Rating versus Linha(carla).Rating are unchanged. The placements class just drops its local copy. Its calls already pass four arguments and ignore the result, so they should compile against the shared helper as they are. The base file needs a using for MiniCentralMatriculas.BDObjects to see Candidatura. The existing tests are enough to confirm nothing changes.